The Villager class exposes a public CurrentPlan property whose only callers are checks in the island tests. Drop it so Villager carries no test-only surface, and rewrite the too-young and unrepaired-hut tests to assert on state the game already exposes.

Right now CurrentPlan returns m_idlePlan when it is non-empty and falls back to m_plan otherwise. Its purpose is to let tests peek at private planning state. Two IslandTests assertions depend on it. The first, in the test where Kai is set to be too young, checks that the plan is empty after tapping the grass hut. The second, at the end of the hut decay test, checks that no plan is left after waiting. After removing the property, both tests need a different observable.

For the too-young case, the behaviour that matters is that Kai refuses and stays where he is. So I record Kai.transform.position before the taps and assert it is unchanged afterwards. The thought and bubble assertions stay as they are. For the decay case I check that Kai.Data.predisposed is empty. That describes the villager's data directly, without reading internal plan fields. I should probably confirm that predisposed really is cleared in that scenario and that nothing else in the project still refers to CurrentPlan.